When the DUT sends no response after a Discover Mode request for an SVID, the test records no result for that SVID, so a silent DUT is not flagged. It should be reported as a failure, with a description saying the DUT did not respond to Discover Mode.

The code fetches the DUT's reply with GetPDMsgResponseFromList, starting just past the Discover Mode initiator. Inside the `objMsgDisValiResp != null` branch it validates the response and calls UpdateTestResult with either a failure or SUCCESS. When the lookup returns null, there is no else branch and nothing is recorded. The nearby comment even says that no result is recorded in that case. A DUT that never answers a Discover Mode request can therefore get through this SVID's check without any mark against it.

The fix is an else branch on that null check that calls testObj.UpdateTestResult(TestResult.FAIL) and sets a description through UpdateTestDesc saying the DUT failed to respond for Discover mode. The comment also needs to say that a failure is recorded. I leave the non-null validation path as it is. iResult is set by the lookup, but the new branch does not read it; whether it tells a timeout apart from other problems still needs a look. A test should feed a message list with no reply after the initiator and check that the result is FAIL and the description is set.